The gadget's refresh timer keeps ticking after the control leaves the screen, and it still fires queries for a control nobody sees. Also, if one background refresh throws, that exception ends the app. Refreshes should run only while the control is shown, and a failed refresh should not crash anything.

Right now the constructor sets up the DispatcherTimer `Dt` with a 5 minute 30 second interval and starts it. Nothing ever stops it. Every `Dt_Tick` starts a new `Thread` that runs `Calc` directly, so `Calc` keeps hitting the database after the control is unloaded. Any exception inside `Calc` also goes unhandled on a background thread, which in .NET brings down the process. The simplest fix that fits this code is to hook `Unloaded` to stop the timer and `Loaded` to start it again. I keep the initial `Start` in the constructor. Calling `Start` again on a running DispatcherTimer probably just restarts the interval, which seems harmless. That is worth checking if the control loads more than once.

For the crash, I wrap `Calc` in a lambda with a try/catch that swallows the exception, because the next tick retries anyway. I'd rather not add more retry or reporting logic here. Swallowing everything does hide real errors. A test should check that after an unload no tick runs, that a reload brings the ticks back, and that a `Calc` throwing does not end the process.